The session analytics split playtime into menu, shop and level time, but these three buckets do not add up to the total session playtime. The menu time spent before a mission starts or before the in-game shop opens appears to go uncounted. We want every part of a session to be attributed to exactly one bucket, so the reported breakdown matches the measured session length and the tracking data can be trusted.

From the state code, MSDKTracking.enteredInMenuTime marks when menu time begins and MSDKTracking.calculateTotalMenuTime turns it into a span. Menu time seems to be collected only when certain menu transitions happen, probably when the menu gear shop or the quit handler runs. Entering GameState from the menus, or opening InGameGearState, starts level or shop timing without first closing the open menu interval. That gap is then lost. Leaving those states also does not restart the menu clock. My fix follows the existing pattern. In enter, I flush the pending menu interval with calculateTotalMenuTime into menuTime and totalMenuTime, keeping the result in Main.timeDifference as other call sites probably do. In exit, I set enteredInMenuTime to now. I prefer this to deriving menu time as session minus shop minus level, because that would hide bugs instead of measuring. One thing I still need to check is whether the quit path flushes the final menu interval, since the session ends in a menu.

The test drives a whole session: title menu, then the gear shop, back to the main menu, into a mission, through the summary, and on to mission select, then OnApplicationQuit. Short Thread.Sleep pauses make sure each bucket gets real time. The test asserts menuTime is at least 0.2s, and shopTime and levelsTime each at least 0.1s. It then asserts that calculateTotalPlayedTime differs from SessionPlaytime by no more than one frame at 30fps either way, so any uncounted gap shows up.